Memos get the wrong timestamp. After saving a memo, and when loading memos at startup, the stored modification time is taken from the file's last-access time rather than its last-write time, so anything that relies on when a memo was modified can show wrong values. Separately, file paths across the app are joined with hard-coded backslashes. Paths should be built in a platform-neutral way.

In the save routine that writes m.Text through a StreamWriter, the code sets m.LastWriteTime from File.GetLastAccessTime(filepath). That is the wrong attribute. Merely reading a file can change its access time, and it says nothing about when the content changed. The startup loader has the same mistake when it builds each Memo. OverWright already uses File.GetLastWriteTime, so the two other places also read the wrong attribute compared with it. I'll switch both to GetLastWriteTime. The property name already says what it should hold.

While I'm in these methods, the delete-to-recycle move, the read/compare/write in OverWright, and the timestamp lookup all concatenate folder + "\\" + FileName. I'll replace these with Path.Combine, which picks the right separator and handles a trailing separator on the folder. The same pattern appears in the ini file paths (book.ini, editors.ini, wiki.ini, lists.ini) and in the IOtools new-file-name helper, so I'll convert those too for consistency.

One caveat is that Path.Combine discards the first argument if the second is rooted. FileName is probably always a bare name from Path.GetFileName, but that still needs a look. A test should save a memo and check that LastWriteTime equals File.GetLastWriteTime, and should check that load produces the same value.